The catalog gives other components no way to find out whether its searches are limited to a geographic extent, or how an item's extent must relate to that extent for the item to match. Consumers that run or build catalog searches need this so their results honour the same spatial limits as the catalog.

Right now this catalog class handles things like publishing ProjectItemsChangedEvent when project items are added. It holds no search-extent state at all, so a caller that wants to respect a spatial limit on searches has nothing to ask. I want to add a small "Search extent" region with private state and read-only accessors. The bounding box is kept as a string in "xmin,ymin,xmax,ymax" form, defaulting to string.Empty, which means unlimited. The spatial operation uses the item index's QuerySpatialOperation enum, defaulting to kIntersect, which is why the ESRI.ArcGIS.ItemIndex using is needed.

I expose these as Get methods rather than settable properties. That keeps mutation inside the class until the UI that picks an extent is wired up. Callers have to treat an empty string as no limit, not try to parse it. A test should pin the defaults: an empty box and kIntersect. Where search queries get built probably still needs a look to make sure they consult these values.